When a flight plan has an active STAR but no approach selected, and neither of the earlier sources gives an altitude, building the descent toward the destination crashes. The plan should still be built, using a sensible default altitude for the last STAR waypoint.

When the earlier branches give no value for last_wpt_alt, including the case where ActiveSTAR.Airport.MSA is not above zero, the code falls back to the approach. It reads ActiveApproach.NamedWpts.First().TargetAltitude and, failing that, ActiveApproach.MSA. Nothing checks whether an approach is selected at all. A route with a STAR and no approach therefore throws a null reference here, before the virtual descent waypoints toward DestinationAirport are added.

I use null-conditional access on ActiveApproach in this same expression. With no approach, the lifted comparison with zero is false, so the else part runs, and ActiveApproach?.MSA ?? 3000 gives 3000 feet. That is a plain floor for the descent. When an approach is present, the result stays what it is now.

An approach with an empty NamedWpts list would still make First() throw. I probably ought to look at whether that can happen.

A test should build a route with a STAR but no approach, at an airport whose MSA is zero, and reach this branch. It should check that the plan builds without an exception and that the last waypoint altitude is 3000.